When a scan is transferred as a memory file, every saved page is labelled .tif, whatever file format was actually negotiated with the source. A JPEG or PNG page ends up with the wrong extension, and viewers and downstream tools then misidentify it. Saved pages should carry the extension that matches the negotiated format.

In TwainSessionHost the end-of-page flush handles two memory cases. Buffered strips from memoryAssembler are rebuilt into a bitmap and saved as .bmp, which is correct because the bytes really are a BMP. Raw memory-file bytes in memoryFileBuffer are passed straight to SavePage with a hard-coded ".tif". Those bytes are whatever container the source wrote in the negotiated format, so the label is wrong for every format except TIFF.

I'll take the extension from the format we actually negotiated, held in actualFormat, through one mapping in ImageSaver rather than a switch inline here. That keeps the mapping in one place that file-transfer saves can probably share. I still need to check what that mapping returns for a format it doesn't know, and whether actualFormat is always set before a memory-file transfer starts. A test should confirm that a memory-file transfer of a non-TIFF format, such as JPEG, is saved with that format's extension, and that the strip path still produces .bmp.